The deposit-supplement rule window no longer matches the shared window framework that the other strategy screens are moving to. Its helper calls for attaching log lists, building query parameters from the filter bar and binding bottom tabs, and its checks on whether the rule editor closed with OK, follow the old conventions. It should build against the current framework and behave as before: search, tab binding, and refreshing the rule list after add or edit.

Right now OnLoad, OnClickSearch and the row-selection handler call BindAttach, ToQueryParam and BindTab as if they were plain instance members of the window. The add and edit handlers compare the result of DoModal<DepositSupplementRuleEditWindow, int> with (int)DialogResult.Ok. The sibling windows being updated alongside this one now call these helpers as this.BindAttach, this.ToQueryParam and this.BindTab, and compare dialog results with IDOK. So the helpers have probably become extension methods on the window. In C#, an extension method called from inside a class needs an explicit receiver, which is why the unqualified calls break.

I'll match what the other windows do. I'll put `this.` on the three helper calls and switch both DoModal checks to IDOK. I won't keep the DialogResult cast. It ties the code to a second enum, and keeping it only works if its Ok value happens to equal the framework's OK code. That still needs a look, but using the framework constant avoids the question. The arguments stay the same. The tab binding still passes tr.RecId() and the deposit and supplement ids, which default to 0L when the attribute is missing. Search still reads ".flat_bar" with the "[qp]" filter.

A test should check three things. Adding a rule with OK refreshes #rule_list, and cancelling does not. Editing passes the selected row's RecId and refreshes only on OK. Selecting a row with no deposit or supplement attributes still binds the tabs with zeros.